This history item can only be recorded synchronously, so async exchange workflows have to block while writing it. Recording it should be awaitable and cancellable, just like the other exchange-related history items, without changing what gets stored.

Today the item exposes only the static Record(context, gdsSession, officeId, gds, booking). It builds a Data object from the office id, the GDS and booking.BookAuthor, then calls the base Record with Id and ItemClass. Async callers in the exchange flow have no awaitable path, so they either block or call the synchronous version from async code. I am adding async counterparts across the sibling history items at the same time, so this item should follow the same shape.

I'll add a static RecordAsync that takes a CancellationToken defaulting to default. It builds the same Data as Record and hands it to the base RecordAsync, returning Task<HistoryEvent>. I'm not making it fire-and-forget. Some siblings use FastRecordAsync and return a plain Task, but this item's sync version returns a HistoryEvent, so the async one should too. It needs the System.Threading and System.Threading.Tasks usings. The synchronous Record stays for existing callers. A null booking fails the same way in both versions. A test should confirm that RecordAsync stores the same office, GDS and author as Record, and that the token reaches the base call.